The archive check and the local database console both keep the database path in a variable called `t_d`, which says nothing about what it holds. The archive check also builds a data adapter it never uses, and both routines copy the SQL text into a temporary string just to assign it to the command. The code is a chore to read and looks as if it does more than it does. Please tidy both routines so their intent is plain, with no change to what they do.

In `Check_Archive`, `t_d` holds `Properties.Settings.Default.LST_FILE`. The method checks that the file exists, opens a SQLite connection to it, and runs `SELECT COUNT(rowid) FROM [TxTCFG];` through `ExecuteScalar` into `tc`. Later, if the archive directory exists, `tc` is zero and the file is still present, it deletes that file. Along the way it builds a `SQLiteDataAdapter` from the same query and connection, and nothing reads it. `Local_Database_Console` does the same thing with `AppDBPath`, again named `t_d`, and copies `db_console.Text` into `query01` only to assign it to `CommandText`.

I'll rename the variables after what they hold: `arc_file` for the archive list file and `db_path` for the application database. The query text goes straight into `CommandText`, and I'll drop the unused adapter. I considered keeping the adapter and actually using it, but the count is a single scalar, so `ExecuteScalar` is the right call and the adapter is just noise. The adapter is never used, so removing it can't change the result. It also isn't in a `using` block, so nothing disposes it now, and after the change there is nothing left to dispose.

Behavior has to stay the same. The same path goes into the connection string, into the existence check, and into `File.Delete`, and the same SQL runs. Each rename must reach every use inside its method, including the delete condition further down `Check_Archive`. Both names are locals, so nothing outside these methods is affected. The test I care about is that an archive with rows is kept, an empty archive is deleted when the archive directory exists, and console queries still run against the configured database.